The victory and defeat code in UI_Victory is hard to read and maintain. The reward calculations use meaningless locals such as num, num2 and num3. They look up the mission-gold upgrade by the bare number 22. The UI-hiding loops copy the array into a throwaway local for no reason. Anyone changing the gold, gem or unit-bonus rewards has to work out which variable is which and what upgrade 22 means. I want this class to read clearly, with descriptive names and upgrade references by name, as in the rest of the codebase. Rewards, messages and save behaviour must not change.

UI_Victory has three places that compute mission rewards: VictoryNow, VictorySkirmish and the static TestVictoryWithoutGameplay. Each builds a base gold value, scales it by 10 plus the value of upgrade 22 and divides by 10. The first two also add Mission.gold, clamp gold at zero and count the player's units for a 10-gold-per-unit bonus. A gem count comes from stars or skirmish difficulty. The locals are num, num2 and num3, and the roles swap between methods. In VictoryNow, num is gold and num2 is gems. In VictorySkirmish and TestVictoryWithoutGameplay, num is gems and num2 is gold. That swap is a real trap for anyone editing the reward formulas.

The fix is renaming, not restructuring. I'll call them gold, gems and unitCount consistently in every method. In VictoryNow, the local holding the translation key is also called text, which shadows the text field and forces this.text.text. I'll rename it key. I'll keep the this.text qualifiers; once the shadowing is gone they are harmless.

The magic number 22 goes through Upgrades.GetParam. Other files in this change already pass (int)eUpgrade members, such as human_ScrollCount, cheapTeleport and human_ArmySize. So I'll use (int)eUpgrade.human_ExtraMissionGold here. The cast keeps the GetParam(int) signature untouched. I need to confirm that human_ExtraMissionGold really maps to 22 in the enum, because a wrong member would silently change rewards. An overload taking the enum directly would be neater, but the sibling files all use the cast, so I'll stay consistent.

VictoryNow and DefeatNow both copy hideUI into a local array before looping. I'll loop over hideUI directly, as the Teleport changes do with teleportedUnits. One small difference is that the old loop captured the array once. The new one re-reads the field each iteration. Nothing in the loop body reassigns hideUI, so this shouldn't matter. A null hideUI would throw either way, so that case doesn't change.

I'm tempted to pull the shared gold scaling into a helper. I'm leaving it out on purpose. This change is about readability without behaviour risk, and the three methods differ in small ways. VictoryNow uses 100 + stars*50 and sets gems only when difficulty isn't overwritten. VictorySkirmish uses 150 + Skirmish.difficulty*50. The test path skips Mission.gold, the clamp and the unit bonus. Merging them now could blur those differences. The order of operations stays exactly as it is: multiply, integer divide by 10, add mission gold, then clamp.

For verification, a test should run the three paths against fixed inputs and check the amounts passed to Player.AddGold and AddGems. The inputs are stars, skirmish difficulty, upgrade level, Mission.gold and unit count. Key cases are a negative Mission.gold that triggers the zero clamp, stars of 3 giving zero gems, and a difficulty overwrite suppressing the gem. The formatted tRewardGoldGems string should also keep its argument order: gold, the "n x 10 = m" unit text, then gems. After renaming, that order is the easiest thing to get wrong by accident.